Country lookups come back empty when the logging code runs under the test runner instead of the desktop app, because the bundled cty.dat fallback can't be found there. It should be found beside the program's own files in both cases, so that tests like typing VE3XYZ show Canada.

FileName first prefers a downloaded cty.dat under MainWorker.userPathSettings. If that file is missing, it falls back to the folder of Application.ExecutablePath. In the desktop app that is the install folder. Under a test runner, though, the executable is probably the test host, so the fallback points somewhere without cty.dat. The new logging tests expect a call to resolve to "Canada" or "United States", and that lookup depends on this file loading.

I'll use AppDomain.CurrentDomain.BaseDirectory for the fallback instead. For the real app it is the same folder as the executable. Under tests it is the test output folder. I prefer it to the assembly's own location, which can move if the runner shadow-copies. This also lets me drop the System.Windows.Forms import from this file. BaseDirectory ends with a separator, which Path.Combine handles. The downloaded file still takes priority. I still need to confirm that cty.dat gets copied into the test output. A test should pin down that VE3XYZ maps to Canada with prefix VE3.